The solution generator still mishandles a few inputs that should be routine. With failonmissing="false", a module group that names a missing module, or a project that depends on itself, should just leave those out, but the generator trips over them instead. SccLocalPath values with doubled separators such as "src//..//inc" are normalised wrongly, so the Perforce binding points at the wrong folder. A project whose configurations lack a platform suffix should fail cleanly with BUILD FAILED. I want each of these covered by a regression test, next to the existing slnmaker tests.

Three things in the generator need fixing, and I want them pinned down here. First, when a project lists modules="ghost app engine" and ghost does not exist, the dependency loop looks up each module's ProjectInfo in ProjectInfos. For the missing module that lookup comes back null and is then dereferenced. With failonmissing="false" the missing module should simply be skipped. Second, a project whose depends path points at itself goes back through the add-project path. I think the name-collision check there treats the same file as a second project with the same name. If it is the same file it should return early, and the solution should carry no self-dependency section. Third, the path cleaner sends empty segments to the default branch. So "src//..//inc" keeps an empty node, and the ".." cancels that node instead of "src". Empty segments should be dropped unless they are first or last, which keeps leading and trailing separators.

For the missing-module case I keep the change small: skip when pi1 is null rather than check module existence up front. The null check sits right where the failure happens, and the failonmissing handling upstream already decides whether a missing module is an error. For the bad vcproj case (configs with no "|Win32"), the run must end with exit code 1 and BUILD FAILED. The sln writer opens its StreamWriter before it starts writing, so it needs to close the stream and delete the half-written output before it rethrows. A later run should not pick up a truncated solution.

In this test file I add two InlineData rows to LeavesOutMissingModulesWithFailOnMissingFalse. The grouped one still expects app's entry and expects the corelib dependency to show up as the 33333333 GUID in a ProjectDependencies section. The self-dependency one expects app's entry followed directly by EndProject. The shared assertion that "ghost" is absent covers both. A new fact, SccLocalPathDropsDoubledSeparators, rewrites SccLocalPath in the generated vcproj to "src//..//inc" and runs with perforce="true". It then checks that the sln contains "SccLocalPath0 = inc".

For FailsOnInvalidInput I add a row for game/bad.vcproj with an empty message and an empty file name, so only the failure and BUILD FAILED carry weight. The bad.vcproj fixture is written for every row. That does no harm, because the other rows never reference it. I strip "\r" before comparing so the check does not depend on line endings.